The method that starts the Device Change listener switches the calling thread's culture to invariant but does not put it back if logging the query or starting the event watcher throws. The caller's thread is then left running under the wrong culture. The caller's culture should be restored whether the start succeeds or fails.

Right now the method saves Thread.CurrentThread.CurrentCulture into prevCulture and sets it to CultureInfo.InvariantCulture. It then logs the query string from _eventWatcher.Query and calls _eventWatcher.Start(). Only after that does it assign prevCulture back. If _logger.Debug or _eventWatcher.Start() throws, that restore never runs. WMI start failures are a realistic case here. The exception goes up to the caller, whose thread is left in the invariant culture, and any later formatting or parsing on that thread quietly behaves differently.

I'll wrap the logging and the start call in try/finally and do the restore in the finally block. I'm not adding a catch, because the exception should still reach the caller unchanged. Capturing prevCulture and setting the invariant culture stay before the try, since nothing there is likely to throw. A test should make Start throw, check that the exception still propagates, and check that the thread's CurrentCulture afterwards equals the culture it had before the call. A second test should confirm the culture is also restored after a successful start.